When the generator builds the SQL script for a table whose columns all belong to the primary key, such as a BookAuthor link table keyed on Isbn and AuthorId, the INSERT stored procedure comes out with a trailing comma in its parameter list, for example "(@ISBN nchar(13), @AUTHORID int, )". SQL Server refuses to create it, so link tables get no working insert procedure. The parameter list should be well formed whether or not the table has non-key columns. The comments that describe output paths should also stop implying Windows-only backslash separators.

The INSERT procedure header is built from two strings concatenated with a fixed ", " between them: sColumnsKeySPSQLParameterVariables for the key columns and sColumnsSPSQLSet for the non-key columns. Together they declare every column exactly once, which is what ItemParameter sends by name. When the table has at least one column outside the key, this is fine. When every column is in the key, sColumnsSPSQLSet is empty and the header ends with a dangling ", " before the closing parenthesis. That is invalid T-SQL, so a plain many-to-many link table breaks.

The fix I want is to add the separator only when the non-key part is non-empty: check sColumnsSPSQLSet.Length > 0 and append ", " plus that string, otherwise append nothing. Another option is to put both parts in a list and join them, or to trim a trailing separator afterwards. Both would mean reworking how these strings are accumulated elsewhere in the class, and the rest of the generator probably reuses them. A local conditional leaves those fields untouched and fixes only the place where they are combined. I'm assuming the key string is never empty here, since a table needs a key for this generator. It's probably worth checking whether the UPDATE or other procedures combine the same strings in the same way. Here I'm only changing the INSERT header.

As for edge cases, a table with no non-key columns is the target. A table with both kinds of column must produce exactly what it produces now. The existing PRODUCT test, which splits the declarations on ", " and expects "@CODE nchar(10)", "@SHOP int", "@NAME nvarchar(40)", covers that. I'll extend the comment above the line so a later reader knows why the separator is conditional.

While I'm in this file, a few comments describe output locations with backslashes, such as OutputFolder\MSSQLSRV\BE and OutputFolder[\<source>]\BE\<ClassName>.cs. The code actually joins the parts with Path.DirectorySeparatorChar, so on non-Windows systems those comments are misleading. I'll rewrite them with forward slashes and say explicitly that the separator is Path.DirectorySeparatorChar. These are comment-only edits in GenerateBE, GenerateConnection and the namespace setup, and they don't change any behaviour.

The test should generate a MSSQLSRV script for a BookAuthor table with a composite key (Isbn nchar(13), AuthorId int), read "SQLScript Shop BOOKAUTHOR.sql", normalise line endings, and assert that the script contains the exact line "PRC_BOOKAUTHOR_INSERT\n\t(@ISBN nchar(13), @AUTHORID int)\n". Matching the full parenthesised line checks both that no trailing comma appears and that the separator between the two key parameters is still there.